The queries that pick ship branches and countries with free IPs test `ipstatus` against a bare literal 5, and so does the public-IP lookup. Nobody reading those filters can tell that 5 means "available". They are also easy to get out of step if that status code changes. The "available" condition should be expressed by name and read the same in every place that checks it.

Today the delivery query builds part of its where clause from two subqueries. One selects distinct `branchid` from `bizgazewelvivia_ippool` where `ipstatus` equals 5. The other selects distinct `countryid` from `bizgazewelvivia_publicips` with the same test. The public-IP lookup in another manager filters `IpStatus` against 5 as well. Nearby, `excludedStatusIds` uses 1 and 5 for stage statuses, a different domain. That makes a lone 5 even more ambiguous. I'll switch these IP checks to `(int)IPStatus.Available` from `Welvivia.Enums`, cast because the column compares as an integer. I'll leave `excludedStatusIds` and the other literals alone, since they aren't IP statuses.

The key edge case is that `IPStatus.Available` must really equal 5. Otherwise both subqueries and the lookup silently return different rows. I still need to check the enum's definition. A test should confirm that the cast value is 5 and that the generated SQL for the where clause is unchanged.